After the CPS card is read, the "A propos" > "Infos SSV" screen should list the practitioner's billing identification, the reader type, and the versions of the referential (SRT) and tariff module (STS). Support needs these to diagnose sites. Today this is not covered by a test.

The card tests already check that reading the card with code "1234" through Interface_entree_cps.lire_carte_ps fills the praticien table, for example the raison sociale for noidentfac '99100001'. What they do not check is what Interface_entree_librairie.getInfos returns afterwards, and that list is what "Infos SSV" displays. I want a test that performs the same card read and then asserts on exact lines of that list. Those lines are the [BAL] billing identification 99100001, the [SSV] reader type "Lecteur CPS", the [SRT] software part version 04.00 and the [STS] module version 0400.

I match full strings with Assert.Contains rather than substrings. That way the prefixes, the label wording and the spacing are pinned too, including the spaces after the prefix on the STS line, and the display stays stable. getInfos probably has to be checked, and possibly extended, so that all four lines are actually produced after a card read. I also still need to check that the stub reader supplies these values.